The display window's mouse handling has no test coverage. Dragging inside an unlocked window should move it, and dragging from the bottom-right corner should resize it. Each completed drag should raise the screen-region-changed notification exactly once. Turning off location or size changes, or turning on lock-screen mode, must make drags do nothing. A screen-mode change requested while the window is locked must not take effect. After the lock is lifted, the mode must switch normally. These rules protect a presentation layout from accidental edits, so they need a regression test.

DisplayForm already decides what a left-button drag does. A press inside the window followed by a move and a release moves the window. A press near the bottom-right corner resizes it. Each kind of change is guarded by IsMouseCanChangeLoation, IsMouseCanChangeSize and IsLockScreenMode, and a ScreenRegionChanged event reports the result. None of this is pinned down in the test class. The mouse handlers are protected, so the simplest way to drive them without a real message loop is a small nested subclass. It calls OnMouseDown, OnMouseMove and OnMouseUp in sequence with MouseEventArgs. That is the reason the test file needs System.Windows.Forms.

The window starts at bounds 100,100 with size 64×48. A drag from (10,10) to (30,20) should shift it by the same offset to 120,110. A drag starting at (60,45) should land in the corner grip and grow the size by the drag delta to 84×58. Together the two drags should raise exactly two change events, which catches handlers that fire on more than one of the press, move and release. Next I turn both permission flags off and try both a move and a resize. Then I re-enable location but set IsLockScreenMode. This checks that the lock overrides an individual permission, not just the flags on their own. The bounds must stay at 120,110,84,58 and the event count must stay at 2.

For the mode part I use a 4×4 yellow tile as NormalTileBackImage. Entering NormalMode unlocked should fill the centre with yellow. Moving to SignMode and then asking for NormalMode while locked should leave the centre black. Asking again after unlocking should bring yellow back. I check pixels with the existing Near helper and a Center helper, which I still need to confirm exists in this file. I deliberately call EnterScreenMode again after unlocking rather than assume the blocked request is queued and replayed. The test only claims that the lock blocks the change and that unlocking allows it.

The tile bitmap lives in a using block because the form may only hold a reference to it. I only need to swap out the image. Since no production code changes, any failure here points to a real gap in DisplayForm's drag or lock handling.